The data-layer classes still wrap caught exceptions with the old VSTLError helper. The project is moving to LANVOVEXError for its error wrapping. The process-lock data class should report failures through LANVOVEXError too, so every module wraps and rethrows errors the same way.

In dProcessLock, the Catch blocks of GetListForUnlock, GetClearingRecordCountPosting_Credit and UpdateProcessToUnLock all throw VSTLError(ex, methodName, gModuleName). Each one passes the exception, the method name and the module name, and none passes the fourth Boolean argument that some other classes use. Other data classes such as dTrialBalance, dALM and dBranchDayEnd are switching to LANVOVEXError with the same argument order. If this class stays on the old helper, callers get inconsistently wrapped errors.

The smallest and safest fix is to swap the called helper in each Catch and keep the arguments exactly as they are. I should not add the True flag, because that would change behaviour beyond a rename. The Finally blocks that clear sqlstr stay as they are. I still need to confirm that LANVOVEXError accepts a call with three arguments, probably through an optional fourth parameter. I also need to search for any leftover VSTLError calls. A test should force a database failure and check that the rethrown error carries the method name and gModuleName.